In CombinationSystem, the loop that publishes lucky same-face combinations declares a local array named DiceIndices. That is PascalCase, the same spelling as the DiceIndices property it fills. So inside each CombinationFoundEvent initializer, "DiceIndices = DiceIndices" reads as if a member were assigned to itself. The local should follow the usual camelCase convention for locals, so readers can tell the two apart at a glance. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In the loop over countDict, each entry's list of dice positions is copied with ToArray into a local array, currently named DiceIndices. The count is then checked against thresholds, starting at five. For the LuckyFiveSame, LuckyQuadSame, LuckyTripleSame and LuckyPairSame types, a CombinationFoundEvent is published with its DiceIndices property set from that local. The code compiles and works, because in an object initializer the left side always binds to the member. But the shared spelling makes all four assignments look like self-assignment. A reader has to stop and check that the array really reaches the event.

I'll rename the local to diceIndices. That matches the camelCase used by count on the line above and by names in other classes touched in this cleanup, such as isCritSpinning and jokerIndex. I considered inlining kvp.Value.ToArray() at each publish site, but that would allocate a new array per branch and spread the conversion across four places. Renaming the event property is not an option either, since subscribers elsewhere probably read DiceIndices and would all have to change. The rename has to cover every branch that uses the local, and nothing outside this loop is affected. No behaviour changes, so there is nothing new for a test to pin down. It is enough that the project still compiles and that each published lucky event still carries that face's dice positions, with its CritBonus values unchanged.